When a measurement's type code carries a suffix after its leading letter (for example an "R", "L" or "A" code with extra characters), conversion to the workplace unit treats it as the wrong type and scales the value incorrectly. Such codes should convert exactly as their base letter does.

Today the conversion block compares the code `e` as a whole string. Only an exact "R" skips the conversion when `MSRMNTType` does not match the unit type of `wpUnit`. Only exact "R", "L" and "A" pick their type value for the exponent: `MSRMNTType`, 2 or 3. Any longer code falls through to 4. So an R-prefixed code with a suffix loses the unit-type guard and gets the `coef` cubed. L- and A-prefixed variants are cubed too, instead of raised to the first or second power.

I'll key both the guard and the exponent choice on `e[0]` rather than on full-string equality. Character comparison is simpler than `StartsWith` and has no culture concerns.

One edge case: `e[0]` throws on an empty string. The `e != "C"` check doesn't exclude that, so I still need to confirm that `e` is never empty here. The "C" exclusion stays an exact match, and whether C-prefixed variants should also be excluded needs a look.

Tests should cover suffixed R, L and A codes giving the same results as the bare letters, including the mismatched-unit-type R case.